The old relay properties file can be written through SaveRelayProperties, but nothing reads it back. At start-up, when the new-format relay properties file is missing, the application must still recover relay names and states from the old file and convert them. If neither file exists, it should come up with 32 relays that have default states and names.

Today this module can only save the old relay properties table, through SaveSimpleDataTable_Old. frmMain's Load first tries the new-format file, and when that gives nothing it needs DtRelayPropertiesOld filled so that ConvertFromOldFile can produce the new one. I am adding an open routine here, next to the save routine, so the module owns both directions of its own format. Load then only has to call it. I reset DtRelayPropertiesOld to Nothing before reading so that a failed read is detectable and no stale table is left over. I use OpenSimpleDataTable_Old because the file is written in that format.

If the file is missing, I build the table with CreateNewTable. I then add 32 rows, indexes 0 to 31, through NewDataRowRelayProperties, so each relay gets its default state and name. A test should cover three cases. An existing old file should round-trip with SaveRelayProperties. A missing file should produce exactly 32 default rows in index order. Converting that fallback table should then give a usable DtRelaysProperties.